The coin update logic in GoldCoin is hard to follow because its local variables have meaningless numbered names such as position2, vector2, magnitude, y2 and position3. Anyone tuning the magnet pull, the pickup check or the bounce has to work out what each one means before changing anything. The wanted outcome is that these locals read for what they are: the player's position, the flat vector toward the player, the distance to the player, the new spin angle and the coin's own position. Behaviour must stay exactly the same. This is a readability change only.

The stationary branch takes the player's position from PlayerController.GetPlayerRef() and builds a flat vector from the coin to the player with y zeroed out. It takes that vector's length and uses it three times: to gate the magnet against magnetSize, to scale the pull as (1 - distance/magnetSize) * magnetForce, and to check for pickup against pickupDistance. The spin code adds rotationSpeed to the animator's Euler y angle. The bounce code copies transform.position, sets y to 0.1 and writes it back. None of this is wrong. The names position2, vector2, magnitude, y2 and position3 just hide what each value means, and "magnitude" also reads like a property call instead of a stored distance.

I'll rename them to playerPosition, toPlayer, distance, yaw and position, and change nothing else. I'm keeping the negated comparisons such as !(distance >= magnetSize) exactly as written. Rewriting them as distance < magnetSize looks equivalent, but it differs when the value is NaN, and this change is meant to keep behaviour identical. The name "position" for the bounce local needs care in C#: it must not collide with another local in an enclosing scope, or the compiler rejects it. I'll confirm that once the earlier numbered locals have been renamed. I'll also check the rest of Update for any leftover use of the old names.

The existing comments about magnet strength and the bounce threshold stay next to the code they describe, and the comment values still match the expressions. Nothing outside this file refers to these locals. A test should confirm that the magnet movement, the pickup with its sound and gold award, the spin increment and the bounce clamp to 0.1 with the reversed, damped vertical speed all behave the same as before.